A class whose base list contains only interfaces, such as an abstract root implementing an interface, does not get std::enable_shared_from_this in its generated C++ header. Its subclasses then cannot call shared_from_this. Such root classes should inherit it like classes with a standard base type do.

Today, when a class has a base type list, the converter appends ", public std::enable_shared_from_this<...>" only if Options._g1064._g1125 is on, ScopeStack.Instance.IsStdBaseType is true, and the Copyright_LorriVik_g466._g475 / MainPass.HasTopLevelStatements condition holds. A class like Root : IThing has a base list, but every entry is an interface. So IsStdBaseType is probably false, and nothing adds enable_shared_from_this. Yet Root is really the top of its own class chain. Leaf then emits std::static_pointer_cast<Leaf>(Root::shared_from_this()), which needs Root to supply it.

The cleanest signal is the one already at hand: baseClassName being empty means no real base class was found. So I treat that case like the std-base case inside the same condition and leave the other checks as they are. I still need to confirm how baseClassName gets filled, so that a real base class never leaves it empty and causes a duplicate enable_shared_from_this. The test should check that Root's header line lists public IThing and then enable_shared_from_this<Root>, and that Leaf's cast goes through Root::shared_from_this().